Hot-fix scripts cannot read how many bytes a UnityWebRequest has downloaded through the generated bindings, so they cannot show download progress in bytes like native code does. Scripts need to read UnityWebRequest.downloadedBytes and get the same value the native side sees.

The generated UnityWebRequest binding already redirects some getters, such as get_error_3, which reads the instance from the stack and pushes the result with ILIntepreter.PushObject. That works for reference results, but downloadedBytes is a ulong. Pushing it as an object would box it. So I will write the number straight into the return slot. The slot is ret = esp − 1, which is the instance argument's slot. I set its ObjectType to Long, store the 64 bits through a ulong pointer, and return ret + 1. This matches how other bindings copy a long Size field to the stack. Values above long.MaxValue keep their bit pattern, because the store is a reinterpretation and not a conversion.

The new getter is named get_downloadedBytes_5. I still need to check that the Register method of this class looks up the downloadedBytes getter and maps it to this function. Until that registration exists, the function is never called.

A test should read downloadedBytes from a script during a download and after it. The value should equal what native code reports. The instance slot should be freed, and the stack depth should net to one result.